The joystick node never reports the stick's state: its axis, hat and button outputs don't follow the hardware. The chosen joystick number is also lost when a project is saved and reopened. Each pass it should read axes 0–3, both hats' directions and buttons 0–11, with 0 for a missing stick or element. The joystick choice should survive a save.

The node already has fields for four axes (xAxis through wAxis), two hats split into X and Y (hat1X..hat2Y), and a buttons array. Nothing fills them each pass, so whatever the node outputs never moves. I'll override Prepare, call base.Prepare, then call PageTable.Refresh once so every value comes from the same poll. After that I read by Position: ReadSample for axes 0–3, GetSampleSign and GetSampleTrend for each hat's horizontal and vertical direction, and HasSample turned into 1 or 0 for each button up to buttons.Length. The naming of these accessors is unclear, so I'll check that each one returns 0 for a missing stick or element rather than throwing. That is the behaviour I'm promising.

For saving, IndexedNode.Deserialize already reads the index from a "period" attribute. So Serialize writes Position there instead of under a new name. That keeps load working without overriding Deserialize. Tests should cover two things. With no stick attached, every axis, hat and button reads 0. A serialize/deserialize round trip should restore Position.